When an import hits a source file that cannot be opened or decoded, or a target file that is in use, the failure is silently swallowed. The import carries on with zeroed format data and can crash later. Instead, the user should get a message saying why, the import dialog should close as cancelled, and no output file should be left behind.

Today the import handler calls modelImport.DoWork(true) without any guard. In the readers, the result of Open is ignored and an empty catch discards every exception. That leaves nAvgBytesPerSec and the read size at zero, and later divisions by them can throw far from the cause. Once the readers start throwing a clear InvalidDataException and rethrowing, while closing the reader if the later step fails, the exception reaches this handler. It is best caught here, where the form can tell the user.

The handler probably runs off the UI thread, so I show the MessageBox through Invoke with this form as owner. I set CANCEL so the dialog ends with Cancel, and I call modelImport.ReportProgressDone() so the done event still fires and the dialog closes. The test should cover two cases: an unreadable .wma and a target locked with FileShare.None. Each should produce a message and a Cancel result. The test should also check that no .wav is written and that the source is released afterwards.